The quest story selector breaks when no quests are available for paging: with an empty quest list, later setup still reads the first entry. An empty list should simply leave every paging and skip target unset (-1) instead of failing.

After sorting, the selector looks up progressParam.questId_ with System.Array.IndexOf, which gives -1 when the list is empty. The last-quest check then compares -1 against questIdList.Length - 1, which is also -1. So that branch happens to be skipped, but the existing comment says the code further down still reads questIdList[0]. On an empty array that indexing fails. The root cause is that nothing guards the empty case, and the code only avoids one of the failures by luck.

I'll return right after the sort when questIdList.Length is 0. That seems cleaner than guarding each index. The targets are probably already set to -1 before this point, so returning early leaves them that way. The controls like next_ also stay as they were, which I should confirm is the intended state. I'll rewrite the comment to match. A test should build the selector with no quests and check that it does not throw and that every target stays at -1.